During game initialization, the call that clears cached texture files goes through a method with an unclear name, `TextureFileManager.dij`. Anyone reading startup code can't tell what it does. The call should read as what it does, removing all texture files, while startup behaviour stays the same.

In GameinitState, startup registers the achievement refresh with RefreshInstanceManager. It then calls TextureFileManager.dij(), and after that sets up the achievement popup's list item pool of 30. Nothing in the name says that dij clears every cached texture file. Other code is getting the same treatment: ArenaUIPopupState's qnh becomes BattleValueUserList, and RankData's qjh and qji become Instance and WorldRankList. So I'm renaming the method to RemoveAllTextureFile rather than putting a comment beside the call. That way the meaning sits at the definition and at every call site.

This is a pure rename. The call order stays as it is, still after the refresh registration and before the popup pool setup, so behaviour shouldn't change. The rename has to land in TextureFileManager itself, and every other caller of dij needs updating too. A project-wide search should find them. Anything that looks the method up by its string name, through reflection or SendMessage, probably needs a look as well. A test only needs to confirm that the project compiles and that startup still clears the texture cache before the popup pool is built.